The login screen only supports phone number plus password, so people who forgot their password or have no account yet have no quick way in. I want an SMS-code option on the login panel: request a code for the typed phone number and enter it in the password box, with a new number being registered by that login. The prompt for an empty password box should mention the code. A failed automatic token login should go back to the start screen. Login and user-info handling currently breaks when the server leaves out optional fields. TV remote navigation must reach the new button.

Today the login panel has a phone field, a password field, agree, login and forget buttons. The only place that requests an SMS code is the forget-password panel. Its Btn_SendCode click handler checks for an 11-digit numeric phone and calls XmlCommand.GetUnLoginSmsCode. If Code is not 1, it grays the button and starts InvokeRepeating("TimeInvoke"). The layout already has a Btn_GetCode and a Text_CodeTime on the login content pane, but the login OnClick has no case for Btn_GetCode and the TV frame list leaves them out.

The plan is to pull that request-and-countdown logic into one SendSmsCode(tel) method. The forget panel keeps calling it with Input_Phone.text. A new Btn_GetCode case in the login OnClick calls it with Input_Tel.text. The countdown works through the shared Btn_SendCode and Text_RegNum fields, so before sending, the login case points them at the login pane's Btn_GetCode and Text_CodeTime. I could give the login panel its own fields and timer instead, but the fields and TimeInvoke are already shared. Re-pointing them keeps one countdown path. The login request itself stays the same: the code simply goes in Input_Pwd. The empty-password tip becomes "请输入密码或验证码!".

Sharing the fields has a cost. CloseForgetPanel cancels TimeInvoke, so a countdown started from the login panel could be left with its button grayed and untouchable. When the forget panel closes, I'll point Btn_SendCode back at the login pane's button, un-gray it, make it touchable again, and clear Text_CodeTime. This probably also covers the case where the forget panel re-points Btn_SendCode while a login countdown is running, but I still need to check how the forget panel assigns those fields.

The null checks are a separate problem. Code like jd["NickName"] != null in LoginBack and GetUserInfo assumes LitJson returns null for a missing key. As far as I know, the LitJson indexer throws when the key is absent, so a missing optional field aborts the whole handler. I'll add a static Has(jd, key) helper. It returns true only when jd is non-null, is an object, contains the key as an IDictionary, and holds a non-null value. I'll use it for Code and Msg, for the Data fields in LoginBack, and for every optional field in GetUserInfo. The token-login reply may not carry Uid or Token. In that case I'll fall back to the values saved in PlayerPrefs instead of failing. The SMS reply handling inside SendSmsCode stays as it was, still reading Code and Msg directly.

Two smaller things. When the automatic token login's request fails, its error callback currently opens the login panel; it should call ShowStart(), matching what LoginBack does when a non-interactive token login is rejected. In the TV branch, Btn_GetCode gets added to the frame list. Both the login setup and the forget-panel setup then call ShowAllFarme() after registering frames, so the focus frames actually appear.

Tests should cover these cases:
- The login-panel code button rejects a non-11-digit or non-numeric number with "请输入正确的手机号码!", and on success grays the login button and counts down in Text_CodeTime.
- Opening and closing the forget panel leaves the login button enabled and its text empty.
- LoginBack and GetUserInfo survive replies that lack Msg, IsFirstLogin, Face or other optional keys.
- A token-login reply without Uid or Token keeps the saved values.
- A network failure during token login lands on the start screen.